Reading the firmware version ignores whether the read actually succeeded. If the device read fails, whatever value comes back is still checked against the supported firmware list and shown as the firmware. The user should instead get a clear read error and no misleading firmware display.

Right now the firmware routine calls CreateAndRegisterVariables100(1, 1), updates mStatusItem through mDriver, and reads the value with m100Variables[0].GetInt64(0, out attributes). It then goes straight to fwlist.Contains(fw), which colours TbFirmwareHex light green when the value is in the list. The attributes returned by the read are never inspected. So when the read fails, the leftover integer goes through the support check as if it were real, and the user may be told a bogus firmware is supported or unsupported.

I want to check attributes.Quality for the RuntimeValueQuality.Error flag, using a bitwise AND so that other quality bits set alongside it don't hide it. On error I show a "Read error!" message box, reset LbFirmware.Text to "Firmware: ", put "Read error!" in TbFirmwareHex with a red background, and return before fwlist is consulted. Several other forms have the same firmware routine and get the same guard, but they test a mix of quality flags and enums, several of them RuntimeValueQuality.Bad. I should probably confirm with someone which flag is right for this driver. A test should force a read with the Error quality and assert that the red "Read error!" state appears and the fwlist branch is skipped. It should also show that a good read still turns the box green.